The script turns the saved-vehicle blips on and off by calling its own key-up handler, as if the player had pressed the blip key. It does this after a vehicle is saved, during a player switch, after a mission fail, after death or arrest, and when blips need refreshing. Today those calls go through the name `KeyUp`, which is also the name of the key-up event inherited from the base `Script` class. That is confusing and fragile. It should be unambiguous that these calls run the script's own handler, and the blips should behave exactly as before.

Today the script fakes a key release in about seven places by calling `KeyUp(this, new KeyEventArgs(SAVED_VEHICLES_BLIP_KEY))`. Some sites call it twice with `Script.Wait(100)` in between, so the saved-vehicle markers are turned off and then redrawn. Those are the new-vehicle case and the `UPDATE_BLIPS` refresh, and the latter runs only while `LOCATED_SAVED` is true. Other sites call it once to hide the markers. That happens when `IS_PLAYER_SWITCH_IN_PROGRESS` is true with `LOCATED_SAVED` set, and when `MISSION_FAIL` is being cleared. The mission-fail, killed and arrested paths also set `FLASH_BLIP = true` right before their call.

The problem is the name `KeyUp`. The `Script` base class exposes a `KeyUp` event, and the handler here shares that name. A bare `KeyUp(...)` inside the derived class is at best ambiguous about whether it means the handler or the inherited event. An event from the base class cannot be raised from a subclass at all, so if the call ever resolves to the event, the build breaks. The intent at every site is clearly to run the script's own handler synchronously, not to raise anything on the base event.

My fix is to give the handler a distinct name, `GTA_Script_KeyUp`, and point every internal call at it. The method's declaration and the line that subscribes it to the base `KeyUp` event need the same rename. I still need to check where those live and confirm nothing else calls the old name. I could instead pull the toggle logic into a separate helper and have both the handler and these sites call it. That would be cleaner, but it changes more code and risks shifting behaviour if the handler does anything beyond the toggle for this key. A rename keeps the handler the single source of truth for what the blip key does.

Edge cases are mostly about keeping behaviour the same. Every double-toggle pair with its 100 ms wait has to stay a pair, or the markers would end up hidden instead of refreshed. The single calls must stay single. In the branches that set `FLASH_BLIP`, the flag must still be set before the call, since the handler probably reads it while building the markers. The subscription must move to the new name too. If it does not, a real key press would no longer reach the handler even though these internal calls still work.

A test, or a manual check in game, should confirm four things. Pressing `SAVED_VEHICLES_BLIP_KEY` still toggles the saved-vehicle blips. Saving a new vehicle while blips are shown leaves them shown, now with the new vehicle marked. Starting a player switch with blips shown hides them. After a mission fail, death or arrest, the left blip flashes as before. It is also worth confirming the project builds cleanly without the name clash.